When generating the transfer file, the SOB tab's totals sent to the generation screen are right for only one transfer type. The 24 Hs totals and the immediate totals should both be correct, whichever type the user last had selected on that tab.

Before opening frmGenerarT, the code walks through each tab and calls Sumatorias, which computes the count and amount for the current grid and the selected transfer type. Tabs 1 and 0 already step cmbTipoTrans through each type before summing. Tab 3 gets a single Sumatorias call, so only the type that happens to be selected is recomputed. For SOB, llenarComboItemsInternoExterno puts other banks 24 Hs at index 0 and immediate at index 1, because that tab has no internal transfers. So either Sobre/Sobse or SobreInme/SobseInme can go stale.

The fix is to select index 0 and sum, then index 1 and sum, the same way tabs 1 and 0 are handled. There is no index 2 on tab 3. Changing SelectedIndex fires the combo's handler, which probably refilters the grid; that is what makes the following Sumatorias call correct. The comment needs to list tab 3 as well. I also drop the directorioInstalacion static field in this part of frmPrincipalT. Another part of the same partial class drops its copy too, and keeping both would be a duplicate member. A test should add SOB rows of both types, leave either type selected, generate, and check that frmGenerarT receives correct totals for both.